The keyword tokenizer's scanning loop is hard to follow because its two state booleans are called flag1 and flag2. A reader has to trace the whole loop to learn that one tracks whether the scan sits at a comma boundary and the other whether the last pass produced a token. The variables should get descriptive names, with the tokenizer's output and behaviour left exactly as they are.

The tokenizer wraps the content in commas and starts scanning at index 1. It loops while flag2 is true and resets flag2 at the top of each pass. Inside the inner loop, flag1 decides whether a token character may start a new token. A token character seen while flag1 is false is skipped. Reaching a non-token character sets flag1 back to true. When a token is found, last_p moves to k and flag2 goes true so the outer loop runs again. So flag1 really means "we are at a boundary" and flag2 means "a token was found this pass". I will rename them atBoundary and foundToken, and update the inline comment that mentions flag1 so it matches.

This is purely a rename. The conditions, initial values (both true), and the points where each one is set stay the same. The other option would be to restructure the loop into clearer helpers. That would risk changing subtle behaviour, such as how the leading '-' shifts last_p, so I am not doing it. The same kind of rename is being applied to num-style locals in sibling files, so this fits that effort. Tests should pin the current output: the same token set for inputs that have leading and trailing commas, repeated separators, and '-'-prefixed tokens.